When a recipient address, sender address or secret key contains a character such as '&', '#' or '+', the lookup sent to the mail-check web service gets the wrong values. An address like r&d@tls.example should be checked exactly as written, so the recipient gets its proper classification.

Right now the check_v4.php URL is built by pasting email, emailsender and secretkey straight into the query string. A '&' in an address ends the mail value early and starts a stray parameter. A '#' cuts off everything after it as a fragment. A '+' is probably read as a space on the server. So the service sees a different address or key than the one we hold. There is a knock-on effect on logging too: the comment says the logged URL is cut from "&hash=" on, and an unescaped value that happens to contain that text would make the cut land in the wrong place.

I will escape each value with Uri.EscapeDataString. It encodes '&', '#', '+' and spaces as percent sequences and needs no extra reference. I prefer it over a form-style encoder, which writes a space as '+', a character that is itself one of the problems here. Only the values are escaped; the base URL and parameter names stay as they are. I will also update the comment. A test should pin down that a recipient like "r&d@tls.example" still gets its expected classes, "TLS,Insecure".